The grid fill methods for temperature and evaporation averages copy the catchment's list into a throwaway local variable before binding it. This adds noise and no value. The binding should read directly from the catchment's list, with the same grid behaviour as now and less clutter, matching the cleanup going on in the other forms.

Right now FillDtgEvaporationAverage, and the method just above it that fills dtgTemperatureAverage, each clear the grid's DataSource to null. Each then stores newCatchment.TemperatureAverageList or newCatchment.EvaporationAverageList in a local IList before wrapping it in a new BindingSource. The local adds nothing: it holds the same reference and is used once. I'm passing the catchment property straight into the BindingSource constructor. The null reset stays, because the comment says the grid must rebind and regenerate its columns, and the column setup has to run again afterward.

Behaviour shouldn't change. The same list object is bound either way, so edits in the grid still land in the catchment's lists. If either property is null, the constructor sees the same argument as before. The twin methods that read Builder.currentCatchment get the same tidy-up. A check that each grid still shows the catchment's rows and regenerates its columns is enough.